Several test classes read the stub server's stored CSV tables, and each does it its own way. Most borrow a public helper from the SK issue test class. The buyer tests keep a private copy that fails outright when a table file is missing. All tests should read stored tables through one shared entry point, so that store-location rules and missing-file behaviour are defined in one place.

Today NewIssueToSKTests exposes a public StoreFile that resolves the store directory from SOCIETY_STORE, falling back to stubs/SocietyServer/store under TestSupport.RepoRoot. It returns the file's text, or "" if the file does not exist. Other test classes, including this one, call NewIssueToSKTests.StoreFile, which couples unrelated fixtures to one test class. NewIssueToBuyerTests has its own private StoreFile that returns only a path and then uses File.ReadAllLines, which throws if the table was never written. I want a single TestSupport.Stored(table) that keeps the SK semantics, returning text and "" when the file is missing. Every caller then switches to it. NewIssueToBuyerTests then splits on '\n' instead of using ReadAllLines.

In this file the three call sites need to change: the lookup of the saved issue row by "1001,"+dm, and the two reads in the before/after comparison that shows a rejected save leaves IssueToSangrahanKendra untouched. I also need to make sure the helper is removed from NewIssueToSKTests only after nothing references it. The tests still have to pass against an absent table file, where "" compares equal before and after.